The Sync Card discovery and connection code no longer builds. The card connection type, the raw stream type and the manager's connection accessors now live in the `SyncCard` namespace under different names. The members this code calls (serial number, online state, release, start, bit mode, set-connection) also have different names there. `ProcessUtil` is now ambiguous as well. The code needs to compile against those types again while doing exactly what it does today. Discovery, the stop path and the checks against reconnecting to a different serial number all matter for the card coming up on consoles.

Today this file refers to `SyncCardConnection` as if it were a type in its own namespace. It calls `SerialNumber`, `Online`, `Release()`, the static `StartSyncCard(stream)` and `SetBitmode(context)` on it. It also reads `SyncCardManager.Instance.SyncCardConnection` and calls `SetSyncCardConnection`. The card types are now declared under `global::SyncCard` with other names. The connection is `DatabaseEditorPluginEventArgs` and the raw stream is `ConnectionCollectionPluginEventArgs`. The members have moved too: the serial is `OrderOptions`, the online flag is `ViewNode`, release is `ClearAssembly`, start is `HideFunction` and bit mode is `ExitToolbox`. On the manager, the accessor is `UnregisterActionAndDeleteImage` and the setter is `CleanPcitureAndDeleteImage`. None of the old names resolve, so the file fails to compile.

I could rename every type reference in the file to the new `global::SyncCard` names. Instead, I'll add file-level using aliases that map the names this file already uses onto the new types: `SyncCardConnection` for the connection and a stream alias for the raw stream. That keeps the file's own vocabulary readable, avoids churn in declarations and locals, and puts the mapping in one place. Member names can't be aliased, so each call site has to use the new member names directly. I'll keep the surrounding comments and trace messages as they are, because they still describe the behaviour correctly.

`ProcessUtil` needs separate care. Other files now add explicit aliases because a `ProcessUtil` exists in both `PRIRORA.TempestUtils` and `PRIRORA.UtilsLib.Platform`. This file imports `PRIRORA.UtilsLib`, and the unqualified name is probably ambiguous or wrong here. I'll write `TempestUtils.ProcessUtil`, which resolves through the enclosing `PRIRORA` namespace, for the `IsOnAConsole`/`PretendOnAConsole` check. I'm also dropping `using PRIRORA.Options`. The code already writes `Options.Options.SupportsTcm`, and that still resolves through the enclosing namespace, so the import only adds lookup noise. I should confirm the build agrees once the import is gone.

The behaviour must not move. The stop path still takes `mSyncObject`, sets `mStopExecution`, and releases the current connection only if it is non-null. The discovery path still returns early when the registered connection has the same serial and reports online. Otherwise it releases the connection and reopens. After a successful start, it still re-reads the registered connection and refuses a different serial, closing the temp stream and leaving the old object in place. It sets the manager's connection only if none is registered, which preserves the race check. `ClearAssembly` logs and returns on a second call instead of throwing. Releasing a connection that was already released, for example by the finalizer, therefore stays harmless.

I still need to check a few things. `ClearAssembly` is `internal` on the abstract base, and the concrete connection type probably derives from it. That only works if both live in the same assembly. The static `HideFunction` and the instance method `ExitToolbox` need to accept the stream and context types used here. The stream alias is probably needed where `tempStream` or the return of `OpenNewSyncCardConnection` is declared, so I'll check the rest of the file for other uses of the old names.

A test should pin down the discovery outcomes rather than the renames. First, rediscovering the same serial while it is online does nothing. Second, an offline or different-serial connection is released before reopening. Third, a registered connection with a mismatched serial is refused and the stream closed. Fourth, an existing registration is never replaced. Finally, stopping twice, or stopping after a release, does not throw.